The image-type and entity-type enums use inconsistent member names. The same idea is spelled several ways across the code (eBitmap, BitMap, _NONE, None, Library, On), which makes references hard to read and easy to get wrong. The members should have one agreed spelling, and every place that uses them, including this window's library-tree code, should keep building and behaving as before.

In this window, the code that remaps library picture IDs checks `ImageType == eImageType.Library` in two places. The first handles `MultiStateLampCDC` parts. The second handles other `PartImageCDC` parts, where it looks up `ONImageID` in `picCDCWithOldID`. The `LibTreeNodeCollection` constructor defaults its `objT` argument to `eEntityType._NONE`. The enum members are probably being renamed in their declarations, to `LIBRARY` and `NONE` here and elsewhere to ON, OFF, IMAGE, Bitmap and TextImage. Once that happens these references stop compiling. I only switch the names and leave the conditions and logic exactly as they are. I add no aliases or shims, because keeping the old names would bring back the inconsistency this work is meant to remove.

The default parameter needs care because it has to stay a compile-time constant. `eEntityType.NONE` is still an enum member, so it is fine, and callers that leave out `objT` get the same meaning. The other affected files must change in the same step, or the build breaks. I still need to check that the numeric values of the members stay the same, since the parts are serialized. A full build is the main test. A round-trip of a project with library-image lamps and image parts should also show that the picture IDs are remapped as before.